In the Lobby scroll-reset code, the local variable that holds the "Content" transform is named `temp`. That name says nothing about what it holds, so the reset step is harder to read than it should be. Rename it to reflect that it is the scroll view's content, with no change in behaviour.

Right now the method forces a layout rebuild on the "Scroll View" RectTransform found through RootTransformCache.Select. It then looks up "Content", takes its RectTransform as a Transform, and stores it in `temp`. Finally it sets that transform's localPosition to keep the current x and zero both y and z, so the list starts at the top. The logic is fine. The only problem is the name: `temp` suggests a throwaway value, when this is the specific object being repositioned, and the comments already talk about "the content".

I'm renaming it to `content`, to match the "Content" lookup and the comment wording. Every use is within these few statements, so the rename stays local. Behaviour doesn't change: same lookup, same cast, same position assignment, same order after the rebuild. No other files reference a local, so nothing else needs touching. There is nothing new for a test to check beyond confirming it still compiles and the list still resets to the top.